When a passive worker sees the player and has no guard in range to run to, it is supposed to go straight into hiding. Instead that frame still runs the arrival check and touches a missing or stale aid, which can raise errors or pass the sighting to the wrong guard. Separately, arrival checks fire before a new path is computed.

In the finding-aid state, when no aid is in range I switch to `AIPassiveHidingState`, but execution falls through to the arrival check. That check reads `sm.aid`, which is either null or left over from an earlier frame, and calls `GetComponentInParent<EnemySight>()` on it. That probably produces an error, or hands `personalLastSighting` to a guard that is no longer in range. Returning right after the state switch is the simplest fix, since there is nothing left to do in this state once it is leaving. A null check on `sm.aid` would not help, because a stale aid is not null.

The arrival test compares `remainingDistance` against `stoppingDistance` right after a new destination is set. Until the path is computed that value is not meaningful, so arrival can register before the worker has moved. Gating the test on `!nav.pathPending` fixes this. `SpawnPoint` has the same check, so it gets the same guard.

A test should put a worker with no aid in range in front of the player. It should then assert that the worker ends up hiding and that nothing containing "Error" is written to the console.